The card labels converter still looks up label names through the old global model singleton, even though the rest of the UI now reads data through the current data source. The label names it shows should come from the active data source, so cards display labels consistently with the other views.

At the moment CardLabelsConverter walks card.LabelIds and resolves each one through Singleton<Model>.Instance.GetLabel, keeping only labels that come back non-null and collecting their names. Other UI pieces, such as the label and template dialogs and the card list, now take their model from DataSourceFactory.GetCurrentSource(). This converter is one of the places still tied to the global model. I'll give it the same private static readonly DS field those dialogs use and call DS.Model.GetLabel, with the usings switched to the Database namespaces.

Caching the source in a static field follows what the other classes do, but it also means the converter keeps whatever source was current when the class was first used. That probably needs a look if the source can change at runtime. The null check for missing labels stays as it is. A test should check that the converter returns the names of labels from the current source's model and skips ids that have no label.